The formula parsing and encoding code does not build against the current shape of its helper types. It calls `IsKindOne`, `IsKindTwo`, `Kind`, `Items` and `Names` on `LinkTarget` as if they were methods. Other code already reads `Items` as a property. The keyword, function-name and error-name lookup caches are also referred to by an unqualified `LookupCache2` that probably no longer resolves. Please bring this file and the other formula readers and writers in line so the project compiles again. Formula parsing, add-in function registration and external-name lookup must behave exactly as before.

This file has two kinds of breakage, and neither involves logic. First, every lazy lookup dictionary is reached through a bare `LookupCache2`. That covers `izo` for operand constants, `izp` for the roughly 259 function names and `izq` for error names. Each is built on first use and then queried with `TryGetValue` to drive a switch. Second, the external-link code treats `LinkTarget` as method-style. It calls `link.IsKindOne()`, `link.IsKindTwo()`, `link.Kind(NameScope.AddIn)`, `link.Items().Add(...)` and `link.Items()[i]`. Elsewhere in the project `project.Items` is already read as a property, with `.Count` and an indexer. So these call forms clash with what `LinkTarget` exposes.

For the caches, the cause is probably that `LookupCache2` is nested inside `cdo` and is not in scope by its short name here. The fix is to qualify it as `cdo.LookupCache2` at every site, covering both the null check, the assignment and the `TryGetValue`. I could add a using alias or move the cache type instead. But qualifying keeps the change local and does not touch how or when the dictionaries are populated. The contents and the case-to-index mapping stay exactly as they are. Only the path to the static fields changes.

For `LinkTarget`, I will use the property forms throughout. `IsKindOne` and `IsKindTwo` become property reads inside the three loops that pick a link index. `Items` becomes a property access wherever it is counted, indexed or added to. The setter call `Kind(NameScope.AddIn)` turns into an assignment, `link.Kind = NameScope.AddIn`, so the new add-in link still gets the AddIn scope before it is registered. One place needs care: `nameIndex = link.Items.Add(entry)` relies on `Add` returning the new item's index, as `ArrayList.Add` does. Only the receiver changes, so that return value must keep flowing into `nameIndex`.

The same renaming has to happen in the other formula readers, encoders and evaluators. That means `Names()` becomes `Names`, `Kind()` comparisons become `Kind`, and the remaining `Items()` indexers become `Items`. Otherwise the build stays broken elsewhere. I will sweep for any leftover parenthesised use of these five members and for any other unqualified `LookupCache2`. Some of those may sit in files I have not opened yet.

The add-in path has edge cases worth keeping exact. When no kind-two link exists, a new `LinkTarget` is created with one entry and `nameIndex` is set to 1. The link is appended, and the reference index is taken from `Count - 1`. When a link exists, the loop compares names case-insensitively and uses `i + 1`. If nothing matches, it appends and uses the post-add `Count`. In the external-name path the loop does not break, so the last match wins, and a miss stores the zero-based index that `Add` returns. None of these bounds or offsets should shift.

I cannot test compilation as such, so tests should pin down behaviour. Parsing a formula that uses a built-in function, a constant keyword and an error literal should give the same node data as before, and the caches should be filled once and reused. Encoding an unknown add-in function twice should create one AddIn link and reuse the same name index the second time. Encoding an external defined name should produce the same seven-byte token and name index for both a new name and an existing one.